The image converters for Adobe and common formats in the file processor carry dead code. It computes the executing assembly's directory and throws the result away, and it declares fields and usings that nothing reads. Clean these up so the conversion code is easier to read and compiles without unused-variable warnings.

In this converter, the method that builds `Frame_{fileIndex}.jpg` assigns `currentDir` from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`. Nothing else in the method ever reads `currentDir`, and `System.Reflection` is imported only for that call. The file name, the output path and the `MagickImage` processing never touch it, so I can delete the local and the using directive without changing what gets written. Sibling converters have the same leftovers. The EPS and Illustrator code both compute an unused `path` the same way. `Illustrators` and `Pdfs` declare a `pageIndex` field, and `Json` declares a `filesConverted` field, that nothing appears to use. I'll clean those too.

The one risk is a hidden side effect or a remaining reference. Before removing each member I need to grep the whole class, including partial or helper files. Reading an assembly location has no lasting effect. The existing conversion tests should still produce identical frame files and paths. A useful check is that the build shows no new errors and fewer unused-variable warnings.